Updating the face-change flag for a screen can fail when the flag dictionary has not been created yet, because that only happens once something reads ChangeFaceFlag first. The update should work in any order so the CG/face bookkeeping stays reliable.

Right now the loop that walks the current-value list checks `changeFaseFlag.ContainsKey(screenType)` straight on the field. The comment admits the field has to have been created earlier through the ChangeFaceFlag property. If nothing has read that property yet, the field is probably null, and the check throws. This applies both when `value.CgName == _cgName` and in the `else if` branch. The field being null is the cause, not the flag logic.

I'll make both existence checks read through ChangeFaceFlag, which probably creates the dictionary when it is missing. The `Add` and the indexer writes can then keep using the field, because the dictionary exists by that point. I could instead initialise the field in the constructor. But I should check whether serialization can leave it null, so the property route is the more dependable one. The now-wrong comment goes. A test should use a fresh instance whose ChangeFaceFlag was never read, run the method for a matching and a non-matching CG name, and expect flags of 1 and 0 without an exception.